Code that shows warnings and information messages calls `MessageBoxUtilities.ShowMessage1`, a name with an unclear numeric suffix. The call sites should use the plain `ShowMessage` name everywhere so the API reads clearly and one consistent entry point is used. Nothing the user sees should change.

In this command, when `repo.Configurations` is empty, the code formats the localized "msgNoFramingConfigurations" string with `GLOBAL_PARAMETERS.CONF_PREFIX`, shows it through `MessageBoxUtilities.ShowMessage1` with a Warning icon, and returns `Result.Succeeded`. The same `ShowMessage1` call shows up across the codebase: brace checks, CNC export validation, assembly renaming, and the frame data provider. Some of those callers pass extra boolean arguments. The "1" suffix tells a reader nothing, so the task is to move every caller to `ShowMessage`.

At this site only the method name changes. The format string, arguments, icon and return value stay the same. I need to confirm that `ShowMessage` accepts the same parameter lists, including the four-argument form with two booleans. If `ShowMessage` already exists with a different signature, overload resolution could silently choose another overload. A compile across all projects will find any caller I miss. A quick check should confirm that the empty-configuration path still shows a warning and returns Succeeded.